The serial-port receive handler and the myserialport_send method call their byte buffer `bt`, which says nothing about what it holds. Readers of these paths keep having to work out what the buffer is. The buffer should have a clear, descriptive name. Behaviour must not change.

In the DataReceived handler I allocate a buffer sized by `sp.BytesToRead`, fill it with `sp.Read`, and pass it to `OnDataReceived`. In `myserialport_send`, each open port gets `sp.Write` with the same buffer. Both places call the buffer `bt`, which is cryptic. I'm renaming it to `data` in both. This is a pure rename. The allocation, the null check, the per-port try/catch and the logging all stay the same.

The handler's `bt` is a local, so renaming it touches nothing else. The send method's `bt` is a parameter, so a rename is source-compatible for positional callers. A caller using a named argument `bt:` would break, though, so I'll search the project for that before renaming.

The `data != null` check is always true for a freshly allocated array. It's beyond a rename, so I'm leaving it as it is. No new tests are needed. Building the project will confirm nothing else referenced the old name.